The OE editor that MainForm opens as 'editorOE' has no automated check for its main editing path. That path runs as follows: type a group's product code into the left panel's search box, press Find, get a list of the group's OE numbers, pick one, and choose 'Editovat OE číslo' to open the number's card. After the number is changed and confirmed, the new value must be saved together with its search form (the compact version without spaces), and the list must show the changed number. A regression here would silently corrupt OE cross-reference lookups, so the path needs an automated check.

The test class already covers parts of the CROSS tables. For example, the test just above checks that a decomposition row lands in CROSS_Rozklady with the right ID_Dil and Privlastek. Nothing yet drives frmEditorOE end to end the way MainForm's 'editorOE' opens it. So I want a UI-level test that builds its own small data set: a maker in CROSS_Vyrobci, an OE row in CROSS_Oem with both OEM_Cislo and OEM_Cislo_EX1, a level-1 group in SKLAD_Produkty with Kod_Zbozi 'KL 300', and a CROSS_Connection row linking the OE row to the group.

The path to exercise is the one a user follows. I set txtLevyBox to the group code and fire its 'Find' right-hand editor button, not some internal load method, so the button's wiring is tested too. The grid probably fills asynchronously, so I wait on GrdLeft having rows. Then I select the row whose ID_Oem matches and click 'Editovat OE číslo' inside Panel9. That should open Karta_Oem, and I drive it with WithDialog. It gets a new number, '06A 115 561 A', in TxtCislo, and I press BtnOK. Asserting that the dialog actually appeared matters; if the button silently does nothing, the test should fail right there instead of at a later database check.

The key outcome is the search form. I assert that OEM_Cislo_EX1 becomes '06A115561A', which is the typed number with its spaces removed, and not merely that OEM_Cislo changed. A save that updates only the display number would pass a weaker check and still break lookups. I also need the grid to reflect the edit. It may refresh after the dialog closes rather than synchronously, so I wait for a row whose OEM_Cislo equals the new text before asserting it is not null.

The maker's name, 'Audi test', and the group code are distinct enough not to collide with other fixtures. The test helpers (Find, Click, WithDialog, RowOf, WaitFor) are probably already shared with the other UI tests. If the editor or the card currently fails to recompute EX1 on save, or doesn't refresh the list, this test exposes it, and that code will need a look. I wrap the form in Using so it is disposed even on failure.